The data-link property interfaces nested under ISlide.Types.IElement.Types.IDataLink.Types (GroupName and its siblings) only extend IEntity. Code that handles observable properties generically cannot accept them, which forces special cases. They should be usable as property types and as observable properties of themselves, like other observable properties.

Today IGroupName is declared as just IEntity, yet it already carries WhenValueChanges and Value typed to IGroupName. Its container holds a ComplexObservableProperty of IGroupName in _GroupName_. So the interface behaves like an observable property but does not say so in its type. Generic code that expects IPropertyType or Pro.Entity.Properties.IObservableProperty<T> therefore cannot take it. I plan to add both to its base list, with T being IGroupName itself. That matches the members it already exposes, and it is the smallest fix. The alternative is wrapping each use at call sites, which spreads the special case around.

The same edit goes on every sibling data-link interface: GroupColor, SlideCount, Presentation, PlaylistItem, PcoLive, AudioCountdown, SlideLabelText, CcliText, SlideText, SlideImage and others. ISlideLabelText also has Set, and it probably still fits. I still need to check that IObservableProperty<T> declares nothing these interfaces and their implementations lack. A test should assign an IGroupName to IObservableProperty<IGroupName> and to IPropertyType, then check WhenValueChanges through that view.